The account-system originals' print screen asks for a 勘定科目一覧表 built from its own result data. No report handles that request, yet that data holds the same account rows as the existing account list. The wanted outcome is for that screen to print on the existing list's page, with the account system's number and name in the header.

Today ZaiMsKanjoKamokuOutputEdit's ReportStart sets DataSource by casting OutputInfo.Customize straight to ZaiMsKanjoKamokuOutputResultData and reading KanjoKamokuOutputDs.C_ZaiKanjoKamokuOutput. A subclass that wants the same layout cannot use it, because its customize object is a ZaiMsKanjoKamokuGenponOutputResultData, and that cast would fail. The subclass's data probably carries the same CZaiKanjoKamokuOutputData shape, so only the lookup of the rows differs.

I'll pull that lookup into a Protected Overridable function that takes the customize object and returns the DataTable. ReportStart keeps everything else, so the page summary settings stay as they are. The new subclass overrides only that function and adds its own header text box. I'm not duplicating the layout or loosening the cast with a type check, because an override keeps each report tied to its own data type. A test should show that the base report still binds its rows, and that the subclass binds the originals' rows without a cast error.